Log entries sometimes show the wrong event name. Callers cast each area's event enum to one shared event type, and the logger then guesses the name from the number alone. Entries should always carry the name of the event that was actually raised.

Right now every call site, such as the MAPIObject-null and GetRawProperty failures, casts its area's event enum value to LogEventType. The writer then has GetEventName turn that back into a name. It walks the EventEnums array in a fixed order (Uncategorized, OutlookService, OutlookAddIn, Application, Unhandled) and returns the first enum that defines the number. The original type is lost at the cast. So if two of these enums share a number, the earlier one in the array wins, and an OutlookAddInLogEvents entry can end up printed with an Uncategorized name.

I would rather drop the cast and pass the real enum value, then append eventType as it is, because an enum's own ToString already gives its name. Keeping the lookup and only reordering the array would still guess, and the array would need updating every time a new event enum is added. With the lookup gone, EventEnums and GetEventName can go too. The Log.Error and Log.Info signatures probably need to accept these enums (or Enum) directly, and I still need to check them and every other call site that casts. A value an enum does not define will print as its number, which seems acceptable. A test should log an event whose number also exists in UncategorizedLogEvents and assert that the entry shows the name from its own enum.